The spell delivery and status enums are being renamed to match the persistent-AoE naming now used by the bridges and signals. The delivery types become Aoe and PersistentAoe, Instant is dropped, and the Burning and Slowed status flags become Burn and Slow. This spell data class still uses the old member names, so it no longer builds. It needs to use the new names. Aim direction, effect radius and the longest effect duration must keep working exactly as they do now for every delivery and status that remains.

The class uses the enums in three places. The first is the aim helper. It treats Line and AreaOfEffect as area deliveries, and for those it returns the player position and a normalized direction that falls back to +Z. The second is the radius switch. It returns 1 for Instant and Line, and Radius for AreaOfEffect and for the default case. The third is the duration calculation. It starts from PersistDuration only when the delivery is Zone. It then raises the maximum for each status whose flag is set: Burning, Slowed, Oiled, Electrified and Knockback. The old member names are gone from the enums, so each reference to one of them fails to compile.

The fix is a straight rename in each place: AreaOfEffect becomes Aoe, Zone becomes PersistentAoe, Burning becomes Burn and Slowed becomes Slow. I'm keeping the logic as it is rather than restructuring it. For example, I'm not folding the Aoe arm into the default, because the goal is the same behaviour under the new names. The Instant arm in the radius switch has to go, since that member probably no longer exists. Before I delete it I need to confirm Instant is really gone from DeliveryType. If it still exists, removing the arm would quietly change its radius from 1 to Radius. The comment about the AreaOfEffect arm should probably use the new name too.

Other callers of these enum members, such as the authoring, baking and delivery systems, probably need the same renames. I still need to check them, along with any serialized data that stores the values by name. Tests should check three things. The direction is normalized with the +Z fallback for Line and Aoe, and zero for other deliveries. Line returns radius 1 and Aoe returns the configured Radius. The maximum duration includes PersistDuration only for PersistentAoe, and ignores a Burn or Slow duration whose flag is not set.